The control panel class exposes a public static switch for turning panel animation on or off, but its name is misspelled as "AllowAnnimation", and the misspelling also appears in its backing field and in a constructor comment. Callers have to type the typo, which looks careless in a public API and makes the property hard to find by searching for "Animation". The switch should be named AllowAnimation, and every caller should use the corrected name. Its behaviour must stay exactly as it is: it defaults to on, and it is read at construction and when a panel toggles.

Today RALVONOControlPanel has a public static bool AllowAnnimation, stored in s_allowAnnimation, which is initialised to true. The constructor copies it into the per-instance m_bAnimation. The comment there notes that changing the switch later does not change that per-instance flag, although TogglePanel also reads the switch directly. In the toggle logic the switch is checked in four places: before taking the snapshot into the picture box when collapsing, in the stepwise collapse condition together with m_bAnimation and !FloatingState, before SendAnimationEvent after the size is set to m_SmallHeight + 1, and in the animated expand condition. Nothing is broken at runtime. The only problem is the misspelled public name, which carries into the field and the comment.

I am doing a plain rename rather than adding a correctly spelled property and keeping the old one as an obsolete alias. An alias would mean two names for one piece of global state, which invites confusion for no gain. The callers I know about are the extended-changed handler that checks !RALVONOControlPanel.AllowAnimation || !panel.Animation, and the framework code that sets the switch to false before showing the main form. Both get updated together with the class. I should still search the whole solution, including any designer files or reflection-based settings, for the old spelling. Any external assembly that binds to AllowAnnimation would break, so that is worth checking before removing the old name outright.

Every condition stays the same and only the identifier changes. That covers the snapshot branch, which checks only the static switch, and the two stepwise branches, which also require m_bAnimation and a docked panel. The comment in the constructor gets the corrected spelling too, so text searches line up.

A test only needs to confirm that behaviour is preserved. AllowAnimation should default to true, and a new panel's Animation flag should follow the switch at construction. With the switch set to false, collapsing should set Height to m_SmallHeight + 1 in one step and raise no AnimationChanged event. The collapse should still raise ExtendedChanged, so the handler applies the whole height difference at once.